The conveyor belt misbehaves in a few ways. After a level is loaded, the belt stops on its interval but then resumes at whatever speed it had before the load, not the saved speed. A belt saved as disabled stays visible if it was visible before the load. With a stop time of 0 the belt stops and never starts again. Bodies whose Rigidbody sits on a parent of the touching collider get no push when they leave the belt. All of these should match the saved and configured settings.

When settings are copied in from a loaded ConveyorBeltManager, `speed` takes the saved value, but `defaultSpeed` keeps its old value. The stop cycle brings the belt back to `defaultSpeed`, so it resumes at the pre-load speed. The fix is to set `defaultSpeed = speed` right after copying `speed`. The same routine only ever activates `conveyorBelt` when `isEnabled` is true and never deactivates it. I'll pass `isEnabled` straight to `SetActive`, so loading works in both directions.

In the update loop, the stop timer only runs while `currentSpeed` is below 0.001 and `stopTime > 0`. When the configured stop time is 0, that condition never holds, so the branch that restores the default speed is probably never reached and the belt stays halted. Changing the check to `stopTime >= 0` lets a zero timer enter once, count below zero and restore right away. I still need to confirm the inner restore check treats a non-positive timer as expired and resets it, so the next interval stops again instead of looping.

When a body leaves the belt, it gets an impulse through `other.GetComponent<Rigidbody>()`. A child collider of a compound body has no Rigidbody of its own, so this throws and the catch swallows it. `GetComponentInParent` also finds a Rigidbody on the collider itself, so I'll use that.

The test should save a belt at speed 2 with short stop settings, then set the speed to 1 and load. It should check that the belt reaches 0 and comes back to 2, then repeat that cycle with a stop time of "0".